Both folder helpers in this common code, the temp-folder one and the per-user app-folder one, hold their result in a local called `expandedTemp`. In the app-folder helper that path is not a temp path at all. Each local should say what it actually holds, so readers aren't misled. Behaviour must stay exactly the same.

Right now the temp helper joins `Path.GetTempPath()` with `IXVITOR\` plus the folder name. It calls `Directory.CreateDirectory` and returns the path. `CreateAppFolder` does the same from `LocalApplicationData`, but it reuses the name `expandedTemp`, probably copied across. Nothing is being expanded in either method, and in the second one "temp" is simply wrong. I'll rename the locals to `tempFolder` and `appFolder`. The paths built, the directory creation and the return values stay the same. I'm keeping this a pure rename and not merging the two bodies into a shared helper, since they differ only in the base folder and a helper would change structure for no real gain.

The same kind of cleanup is happening next to this. `myDocumentsPath` becomes `specialFolderPath` because it holds whatever special folder was passed in, and `DeleteFileFolder` gets a `folder` parameter. Callers that pass arguments by position see no change, since apart from private local names only the `DeleteFileFolder` parameter name moves. A test that checks a returned path sits under the temp or local app data base and that the directory exists would still pass as is.